The small function classes that view mapping in the mobile app passes to ResultModule.Map have names with numeric suffixes, such as ToMessagesView82, ReverseItems82, IdentifyItem80, ContactUsToView87 and NotAuthenticatedToError70. These names say nothing about what the classes do, and anyone tracing how the chat message list or other screens get their views has to open each class to find out. Each of these mappers should have a name that describes its job. Behaviour must not change.

In this file the reader for the chat messages evaluates the captured message-list reader against the same environment. It then maps only the Ok list of identified items into an Actions.Chat.Messages.View using the shared ToMessagesView82.Instance. An Error passes through as a ViewError, and the writer's Output is kept. The mapper itself is fine. The problem is the name: "82" tells a reader nothing, and ReverseItems82 has the same suffix, which makes it look as if the two are linked. I'm renaming it to MessageItemsToMessagesView so the name states its input and output. I'm also fixing the comment that names it, so the prose and the code agree.

The other mappers get the same treatment: IdentifyByMessageKey, ReverseMessageItemList, ContactUsToActionsView and NotAuthenticatedResultToError. This is a pure rename. The call shape, the generic arguments to ResultModule.Map, the shared stateless Instance and the handling of Output all stay as they are. I'm renaming each class and leaving its body and any static Instance field alone. Merging or inlining the mappers would be a larger change. The declaration of the messages mapper and any other references to it probably sit in a neighbouring file and need updating there. A build catches anything missed. Existing tests that check an Ok list becomes the messages view and that a ViewError passes through unchanged should still pass without edits.